The save manager keeps its serialized group of save variables (high score, gold and owned characters) in a private field named `soop`. The name says nothing about what the field holds, which makes the class harder to read, and the same opaque name leaks into the scene setup code that wires the field up by property path. The field should have a name that says it holds the save variables. Scenes and prefabs that already store this data must keep their high score, gold and character-list references without anyone re-assigning them by hand.

Today `SaveManager` declares `private SaveVariables soop` with `SerializeField` and `FormerlySerializedAs("saveVariables")`. Every use in the class goes through that field. `SaveVariablesToPlayerPrefs` reads `soop.HighScore`, `soop.Gold` and `soop.OwnedCharacters.List`. The startup code writes the loaded gold, high score and ownership flags back into `soop`. `Load` zeroes gold and high score, equips `soop.OwnedCharacters.List[0].CharId` and calls `ResetOwnershipAndScore`. The behaviour is fine. The problem is the name, which is unclear to anyone reading the class or the tooling around it.

I'll rename the field to `saveVariables`, which matches its type and the nested struct. A plain rename would break Unity deserialization for any asset that stored the data under the key `soop`, so the attribute has to change to `FormerlySerializedAs("soop")`. I don't want a second alias for the old attribute value. Once the field itself is called `saveVariables`, data stored under that key matches directly. Data stored under `soop` is picked up by the attribute. Between them, both keys load. The logic stays as it is: the int casts that drop fractions, the bounded ownership loop, and the reset-then-load order in `Load`.

The scene-building helper sets this field through string property paths: "soop.HighScore", "soop.Gold" and "soop.OwnedCharacters". These are plain strings, so the compiler won't flag them after the rename. They have to change to "saveVariables.HighScore" and so on. Otherwise the generated scene probably ends up with null references, and `Load` then fails on `OwnedCharacters.List[0]`. I'll also search the project for any other string, editor script or custom inspector that names `soop`, since those would fail the same way.

A test should build the scene through that helper and check that high score, gold and the character list are all assigned on the new field. It should also load an existing scene or prefab that was serialized under `soop` and confirm the references survive. Finally, a save-and-load round trip should still restore gold, high score and per-index ownership. That includes a stored ownership list shorter or longer than the character list, which the loop bounds already handle.